Magic strings and numbers are scattered through the BimLib client. They include web service method names, registry paths, culture codes, file names and extensions, type names, and the names of dependency properties. Every spelling is repeated by hand in each place it is used. Renaming one is easy to get wrong, and a typo only shows up at runtime. These literals should live in one shared, named place so each is defined once. Behaviour stays exactly the same.

In RadPasswordBoxBehavior the three attached properties are registered with hardcoded names: "Password", "Attach" and the private "IsUpdating". The code-behind accessors and any XAML bindings depend on those exact spellings, so a mismatch fails silently. The same pattern runs across the codebase. Web service calls pass "login", "Classifier" and "filterview". The registry path appears in two places. The culture is set with "ru", and there are ".jpg", "Preview.jpg" and the decimal type names. I'm gathering all of these into constant classes grouped by area. Here that means a nested path, Constants.DependencyProperty.RadPasswordBox.Behavior, so the registration and future references share one definition.

The values have to stay byte-for-byte identical. The names of registered dependency properties in particular must keep matching the existing Get/Set accessor naming convention and any XAML usage. Mixed-case web method names like "ElementAttrSearch" and "Classifier" also have to keep their exact casing. The nested Constants.DependencyProperty path could clash with System.Windows.DependencyProperty inside the namespace, so I need to check that it resolves correctly. While touching the Revit export service, I'll also drop its unused viewList local. Tests should pin each constant to its former literal. They should also confirm that setting Password through the behavior still round-trips through the box.